The generic type search on a component container always walks the whole subtree. Callers that only care about the direct children of a container have no way to ask for just those, so they get nested matches they then have to filter out. Existing callers must keep the full recursive search.

Today FindByType<T> walks the container's components and adds each one that is a T. Whenever a component is itself an ILTContainer, it recurses and appends the child results, so it always returns the full subtree. I want an optional checkChilds parameter that defaults to true and gates only that recursion. The default keeps every existing call and the extension wrappers behaving as before. Gating just the recursion, and not the type match, means that with false the direct children are still matched and only the descent stops. I prefer a defaulted parameter over a separate method because the loop body stays shared. The summary needs a sentence about it.

The recursive call does not pass checkChilds along. That only matters when the flag is true, where the default true applies anyway. A null container still gives an empty list. bEnumDeletedOnes keeps its meaning in both modes. Tests should use a nested container holding a T and check three cases: with false the nested T is missing, with the default it is present, and the container itself is never included.